Table columns cannot be built outside of deserialization. A caller that wants a column set up for a given attribute, visible and headed by the attribute's name, has no one-call way to do it. Callers also cannot cheaply ask whether a column is shown in the sheet and tied to its header cell. The Material pick list should come from the document itself. These gaps matter now that tables are placed and managed on worksheets.

TableColumn today only exposes properties such as BoundAttribute, IsKey, Table and FormatOptions, and I see no way to make one ready for use. I'll add a parameterless constructor that passes String.Empty to the base and creates a fresh TableColumnFormatOptions, because serialization and the new Table constructor pattern both expect that shape. On top of it goes a convenience constructor taking the attribute and a key flag, which sets the header text from attribute.Name and marks the column visible. That means the attribute must not be Nothing. I prefer this to setting the properties at each call site, since the defaults stay in one place.

For the sheet helpers that now look up columns by visibility, I'll add IsDataLinked, true only when Visible holds and DefinedName is set. A hidden column, or one never placed on a sheet, must report False, and a test should pin both cases. In the selection list, the Material branch now calls revitdoc.GetElements(GetType(Material)) instead of GetAllElementsCollection. I still need to check that this extension exists and returns an equivalent collection, because callers still get Nothing for attributes without a list.